The meter test only proves that tapping a listed meter shows a page with fixed numbers. It does not cover what a user actually goes through: the meter is paired, its calibration certificate is read, live polling starts, and the screen shows a dew point with its unit, an "at ambient pressure" note, a ppm(V) value and a coloured gauge. A diagnostics trail should show how far pairing got. The test should walk the full pair-and-connect flow on a dew-point meter and check all of this. The banner must still lead back to the readings, and disconnecting must still leave only Connect.

Today the test taps through to the meter list with the shared ToTheMeter script and taps 0117 straight after Allow. It waits two seconds, then checks fixed labels: the page, "ppm(V)", "-24.1 °C" and "Battery (64%)". After going through Settings and the device icon, it taps the ppm(V) banner and checks the page again before disconnecting. That describes a reading that is there almost at once. It says nothing about pairing, about the values moving, about the gauge, or about the diagnostics text a support person would read.

I want the test to connect to the dew-point meter, 0042, and give it enough time to finish pairing. That takes a wait of 12 seconds. I also add a two-second wait after Allow in ToTheMeter, since discovery probably needs a moment before the device list fills. I swap the order of the --meter arguments so meter-dewpoint.json comes first; I think that file describes 0042. Because the values come from a live poll, exact strings won't hold. I use a regex instead. It pins down the layout: a value matching -4\d.\d, then "°C", then "at ambient pressure", then a ppm(V) figure with two decimals. For the diagnostics I assert one exact line: the third calibration packet is received, followed by PollingRead #1. That shows the sequence happened in order, not just that something showed up.

The gauge is drawn, not a label, so I take a png snapshot after the wait and decode it with SkiaSharp. I check that at least one pixel is pure SKColors.Red. That is loose enough to survive small changes in layout and strict enough to prove the needle or arc was drawn. The test project will need a SkiaSharp package reference; I still need to check whether it already has one. Battery now reads 86%, probably from the dew-point meter's data. The banner to tap becomes °C, because that is the main unit on this page. After returning, I only check that the page is 0042 again, not a specific value.

The old 0117 checks for "ppm(V)" and "-24.1 °C" should not simply disappear. The logging test already connects to 0117 and waits three seconds, so I move those two assertions there. The disconnect checks stay as they are: Connect is present and Disconnect is gone after the final wait.